Several panels and data classes send data queries and UI messages with bare numeric ids like 184, 196 or 40. This makes the code hard to read and easy to get wrong. Every call site should refer to the target data or UI entry by its named id, with no change in behaviour.

In this panel, the player-data query is sent as an LJMsgDtQuery with the literal 184 and an LJDtPlayer.QPBase param. The alliance-battle query right below it already uses LJDataGlobal.IdDtAllianceBattle. The comment above explains that OnDataQuery reacts only to LJDtPlayerMe, so 184 is meant to be the player-me store. I am replacing it with LJDataGlobal.IdDtPlayerMe. At least one other panel passes that constant with a (short) cast, so I need to confirm that LJMsgDtQuery accepts it without one, as the neighbouring IdDtAllianceBattle call suggests.

This is one call site in a wider sweep. Other panels get the same treatment for player, monster, hero, mission, shop, alliance and random-name configs, and LJUIGlobal names replace literal UI ids. The only risk is mapping a number to the wrong constant. Whatever tests exist should check that each constant resolves to the number it replaces, 184 here, so that the queries hit the same data stores as before.